When context is requested, the accessibility reader always attaches the provider's document tail, even when the window text for the focused field is not actually taken from the document. The tail ends up describing text the snapshot isn't built from. It should be attached only when the window text goes through the document path, so that context stays consistent.

Today the snapshot sets DocumentTail whenever includeContext is true, and never looks at how the window text was chosen. WindowText.Branch already decides between branches from the focused element's role, its frame, the window's height, the application's document provider (from AppContextRegistry.DocumentProvider) and the window and focused nodes. I want a small predicate that calls that same decision and keeps the tail only when it yields WindowTextBranch.Document. Calling the existing Branch, rather than re-deriving the rule from role or provider checks here, keeps the two paths from drifting apart.

Edge case: if the capture has no tree, no root, no focused node, or the focused node has no frame, there is nothing to branch on. In that case I fall back to the current behaviour and keep the tail. A missing window frame counts as height zero. Tests should pin three things: the tail is present when the branch is Document, it is null when another branch is chosen with includeContext true, and it still appears when the tree is absent. I should check whether Branch and DocumentProvider are reachable from here with these signatures.